In CTagMatchSys, the two places that look up a CMatchCardRecord for each card in msg.cards use an anonymous-delegate parameter named item1, right next to the loop variable item. This reads confusingly and invites mix-ups. Please rename it to something descriptive, with behaviour left exactly as it is.

Both loops run foreach over msg.cards and call m_matchCardInfo.Find with an anonymous delegate. Each delegate compares its parameter's m_cardID to the captured loop variable's id. The parameter is called item1, a throwaway name one character away from the outer item. Anyone reading the predicate has to stop and work out which is the list element and which is the incoming card. A slip there would quietly compare the wrong thing.

I'll rename the parameter to cardRecord in both delegates, since it is a CMatchCardRecord. I'm keeping the anonymous-delegate form rather than switching to a lambda or refactoring the lookup, so the change stays a pure rename. The name isn't visible outside the delegate, so nothing else in the file needs touching. The comparison and the null check on record stay as they are, so existing behaviour, including unmatched card ids, shouldn't change. Any test only needs to confirm that a matching id still finds its record and an unknown id still yields null.